The keyer sometimes stops sending partway through a message and never recovers. Nothing reports the end of the message, so the rest of the program waits forever. This happens when a macro is followed directly by '?' or '/', and when a macro is the last thing in the text. Separately, the command-queue timer keeps firing every millisecond even when there is nothing to do. Macros followed by '?' or '/' should expand correctly. A message that hits an error should end cleanly so the program can carry on. The queue timer should not run when the queue is empty.

Today `CBFunc` wraps all of its work in a try block whose catch is empty, with the comment "continue anyway". It never truly continues, though. If anything throws before the next timer is armed, no further callback is scheduled and no MSGOVER is ever queued. The message simply dies in place, and whatever waits for the end of the message waits forever. That silent stall is the behaviour I need to replace, and the doc comment that says a bad character "silently ends this step" has to be reworded to match.

Two triggers for that failure stand out in the macro code. The first is finding where a macro name ends. The code collects the positions of the delimiters ' ', '+', '-', '$', '~' and '^' after `cwPosition`. If none of them is present, it takes the rest of `cwMsg` as `_activeMacro`. Because '?' and '/' are not in that list, a macro written right before either character takes it into its name. It then fails to match, or it pulls in the wrong text. I'll add both characters to the no-delimiter test. The sorted-index selection that follows probably needs the same two characters added so that it picks them as terminators. I still need to check that part.

The second trigger comes right after a macro finishes. At that point `getAnotherLetter` is forced to true even when `CWText` is empty. The loop then tries to read another character that doesn't exist, which is a likely source of the exception that leads to the stall. Setting it from `CWText.Length > 0` keeps the loop going only when there is text left. When there isn't, control falls through to the normal end-of-message path.

Fixing those two triggers still leaves the general case open. For that, the catch block should queue MSGOVER (only while `Active`, so a message that was already stopped isn't reported twice) and start `queueProcessor` so the command actually gets handled. This ties into the timer change. `ProcessCommandQueue` runs on a 1 ms periodic timer and currently just returns when the queue is empty, so it spins for as long as the program runs. I'll have it call `timeKillEvent(uTimerID)` in that case. Using the ID from the callback argument is more reliable than the shared `id` field, which `CBFunc` also writes. Once the processor can stop itself, every place that enqueues a command must make sure the timer is running again. The catch block does this explicitly. The other enqueue sites still need a look to confirm that each one starts the processor. If one doesn't, its commands would sit in the queue and never be handled.

Tests should cover several cases. A message whose macro is immediately followed by '?' or '/' should expand the macro and then send that character. A message ending in a macro should finish and send MSGOVER exactly once. If an exception is forced inside `CBFunc`, MSGOVER should still arrive. After the queue drains, the processor should stop, and a later command such as STOP should still be processed.